The short-limb unequal double angle steel section form still sits in the old root namespace and refers to the old entity and help-browser types, along with libraries the rest of the project no longer uses. It should build and behave as before under the project's new naming, matching the other section and member forms.

Today the form lives in Bramevia.SubForm.Section. It imports Bramevia.MajorClass.section as a namespace, uses an alias for Point, and also pulls in Bramevia.Properties and CPPCalc. The hyperlink handler casts the first selected grid cell's item to BrameviaEntity, and the help link builds a BrameviaWebBrowser with "短肢相连不等边双角钢". Under the new naming, section is a static class that holds nested types like Point, SecOriData and IFormedSecData, not a namespace. So a plain using no longer compiles. I will switch to `using static Commond.MajorClass.section`, which exposes the nested types as the sibling forms do. I will keep the Point alias pointed at Commond.MajorClass.section.Point, because the WPF usings probably bring in another Point and the alias settles which one is meant.

I expect to drop the CPPCalc and Properties usings, but I still need to check that nothing in this file depends on them. The namespace becomes Commond.SubForm.Section. The entity cast moves to CommondEntity, and the help link moves to CommondWebBrowser with the same title text. The XAML x:Class for this form probably needs the same namespace rename, so that needs a look. A check should confirm three things: the form compiles, clicking a row link still resolves the entity, and the help link still opens with the same title.